The raffrescamento distribution control does not build cleanly. Several controls are declared twice: once in its code-behind and again under the same names, probably from the XAML markup. The compiler rejects the duplicates. The affected controls include the description and type combos, the per-channel length, diameter, thickness, origin and conductivity fields, and the Appendix A tab and its hosted control. Similar duplicates exist in other user controls. Each control should be declared exactly once. The project should compile, and every event handler and code reference to these controls should keep working as it does now.

The code-behind of ucRaffDistribuzione is a partial class that declares a long run of Friend WithEvents fields before its constructor, which calls InitializeComponent. Most are WPF controls. A few are not: txtNumCanali is an Xceed IntegerUpDown, and ucAppA is typed as ucAppendiceA. Some of these names, such as txtDescrizione, cboMetodo, gboxCanali, the txtLungCanaleN / txtDIntCanaleN / txtSpesCanaleN / cboOrigineCanaleN / txtCondutCanaleN sets for channels 1 to 5, txtTempMandata, txtWvn and tabAppA, are probably also given x:Name in the markup. In a VB WPF project the build then emits a second declaration of each in the generated half of the partial class, and the compiler reports the member as declared twice.

The fix is to declare each of these only once. I could instead strip x:Name from the markup and keep the hand-written fields. But then nothing assigns them: InitializeComponent wires up only the controls it generated fields for, so the hand-written fields would stay Nothing at runtime. The markup-generated fields are already Friend WithEvents in VB. If I keep those and drop the hand-written copies, every existing Handles clause and reference still binds to a field of the same name, type and access. So I remove the hand-written copies for exactly the colliding names and nothing else.

Precision is the main risk. The list alternates between colliding and non-colliding fields. Within each channel group, txtDEstCanaleN, grdCondCanaleN, btnProspCanaleN and txtTrasmCanaleN stay; only length, inner diameter, thickness, origin and conductivity go. If I remove a field that the markup does not name, the code-behind loses its declaration and every reference to it fails to compile. If I leave a colliding one, the duplicate error remains. I need to check each name against the markup before deleting it. I also need to confirm that the generated type matches the one I am deleting, especially for txtNumCanali and ucAppA. A different type in the markup would change what the existing code sees. For txtNumCanali, for example, a plain TextBox would lose the Value property of IntegerUpDown.

The same duplicate pattern looks present in other controls I have to touch together with this one. In ucAPE the opt* checkboxes, txtAltro, optResidenziale and optNonResidenziale collide. In ucAPEConv, cmbFontiUm1 to 6 and cmbTipoImp/cmbVettore 6 to 11 collide. The project probably also has other build blockers beyond duplicate declarations. In ucVIgro an unqualified Threading reference probably does not resolve where it is used. In mFunctionXml, XMLValueFromPath is probably called with extension syntax but lacks the Extension attribute. Those need the usual fixes, and I should fix them alongside this so the whole project builds.

There are a few edge cases. The removed fields include a GroupBox, gboxCanali, and a TabItem, tabAppA, that code may show or hide. A TabItem whose x:Name sits inside a template rather than the main tree would not get a generated field. Code that touches it would then compile against nothing, so I need to confirm it is named in the main content. The same applies to anything inside a DataTemplate.

A test should confirm that the project compiles. After constructing ucRaffDistribuzione, txtDescrizione, cboTipoDistribuzione, txtNumCanali, each channel's length and conductivity fields, and ucAppA should all be non-Nothing. A changed-value or selection-changed event on one of them, for example txtNumCanali or cboFunzionamentoVent, should still reach its handler.